Turning on normal fonts fails when the settings file has no UseNormalFonts entry, which is the case for older or hand-edited config files. The setting should be written into such a file and read back as true, not make the save fail.

The UseNormalFonts setter goes straight to configuration.AppSettings.Settings["UseNormalFonts"].Value and assigns Convert.ToString(value). When the key is absent, the indexer probably returns null, so the assignment throws before Save() runs. The getter is unaffected because it only reads. I'll have the setter check for a missing entry, add it with an empty value, and then go through the same assignment and Save() as before. That keeps one write path. Adding the key with the real value and branching around the assignment would also work, but it gives two places that set the value. Other AppSettings-backed properties probably share this pattern and still need a look.

The test starts from a fresh settings file and strips the UseNormalFonts line out of it. It points PublicConfigFile at that file, sets the property to true, and then points PublicConfigFile at the file again. The reload matters: it shows the value was written to disk, not just held in memory. The test then checks that UseNormalFonts reads back as true.